Nothing checks that a workout category a rider picks on the workouts screen stays picked when the category list is refreshed. The screen puts an FTP tests tab second, so any mismatch between a category's place in the list and its tab's position would make the selection jump to a neighbouring tab after a refresh. A rider who chose Intervals should still see Intervals. This needs a regression test that drives the real desktop workouts screen, picks a tab past the FTP tests tab, triggers a category refresh, and checks that the selection has not moved.

The workouts screen builds its category tab bar from the workout categories. It also inserts extra tabs: My workouts first, FTP tests second, then the server categories, then Training log. With the test program that makes five tabs. When categories are refreshed, the screen rebuilds or re-syncs the tabs and has to restore the current selection. If that restore maps a category index straight to a tab index, the FTP tests tab pushes everything after it off by one. The test should pin the rider-visible result rather than how the restore works.

I am following the pattern of the existing route categories test in this file. It starts a `TestServer` program, signs up through `ILoginManager`, runs `UserContainer.MandatoryDataInit`, and builds the UI. In a `finally` it disposes the server on a task. For workouts I push a `SelectWorkoutScreenDesktop` onto a fresh `ScreensController` so the screen goes through its normal lifecycle. I find the tab bar by the name "categoriesTabBarView" among its `TabBarView` children and wait with `RunUntil` until it has five tabs, because the categories load asynchronously.

The choice of tab matters. Picking index 3, Intervals, puts the selection past the FTP tests tab, which is where an off-by-one would show. Picking a tab before it would pass even with the bug. I click through `OnClick.Invoke()` so the selection goes through the same path a rider uses. I then publish a `WorkoutCategoriesRefreshedMessage` carrying the current categories from `WorkoutManager.GetCategories` on the `IEventAggregator`. Reusing the same data means any selection change comes from the refresh handling, not from different data. The assertion is that `SelectedIndex` is still 3.

The test needs usings for the backend workout namespace and the tab bar namespace. The server program "program-workout-categories-test" has to yield exactly two categories, Endurance and Intervals. That still needs a look in the test server setup. At the end I destroy the screens object and run a frame before the server is disposed, so teardown does not touch a dead server.